Opening the tags dialog from this view does nothing today. ShowTagDialog is compiled out, so users cannot view or edit a macro's tags from here. Tag editing should work again here, and the other places that show TagPaneDialog or its TagPaneView should come back too.

At present the whole body of ShowTagDialog sits inside an #if false block. Its comment says TagPaneDialog holds 002's TagPaneView, whose XAML is in no part. So the method compiles to nothing: _tagCollection is never set and no pick list is loaded. The same guard, with the same reason, also disables PresentTagDialog elsewhere in EWD, the OpenTagsDialog hookup in ParameterInformation, LineItemPadExtra's setup and cleanup, and the ProjectDefaults page in Setup. Now that TagPaneView can be built, I can drop the guard in all of those places together rather than enable only this one.

Inside the block there is stale code. It asks GetSelectionItemsAsync for InstanceDataType.Tag, and that member should probably be TagData now, so I'll check the enum. The callback's null path should still leave only the current tags. A test should open the dialog, check that the current tags come first and that stored tags with documents follow, and check that TagDialogClosed gets the model.